In the brick mode, a ball driven diagonally through the gap left by a broken brick in the lower row, up into the row above, can end up outside the play area, beyond the side walls or above the top wall. The ball must stay inside the walls however it meets the bricks, including when it touches both rows at once.

Right now both `ballHitBoundary` and `ballHitBrick` call `keepBallOutside`. It takes the brick's collider bounds and finds the point closest to the ball's centre. If the ball is closer than its radius and its velocity points away from that point, it writes a new `mRB.position` straight onto the rigidbody, just outside that one brick. The trouble is that it only ever looks at a single brick and moves the ball without any sweep. When the ball wedges between two rows, or between a brick and a wall, the push out of one brick can land it inside the next one. That brick then pushes it again. A run of these direct position writes can carry the ball past a wall's inner face, where nothing turns it back. I could try to resolve every overlapping collider together. But `ColorBall` already turns the ball off walls and bricks itself, so the simpler and more robust fix is to stop moving the ball by hand. `isSameContact` stays in place to stop one contact from being counted twice.

The test should reproduce the escape. It loads level 1 of Brick, taps, and kills the third non-boundary brick to open a gap. It places the ball at (-0.36, 3.19) and slides it along the normalised (1, 1) direction. For 240 frames it asserts x stays between -2.8 and 2.8 and y stays below 5, then checks that no exceptions occurred.